The special-card and customer-delivery workflows are only partly covered, and one behaviour is wrong. Saving a delivery's top-up re-prices its lines at the style's retail price times the card discount, overwriting the price agreed in the contract. The contract price should stay. Several workflows the forms rely on are also untested: creating a card with "new" status, merging in-use cards into one, numbering and printing a delivery bill, and accepting a transfer-in bill. These need coverage so they behave as the forms expect and so a transfer cannot be accepted twice.

Right now the test `CardAndDeliveryProceduresUpdateTheStoreAndRefuseWhatIsNotThere` checks the card procedures and then the delivery save against a pre-seeded bill, FH2612050001. It calls `PChgSpecCust_PosUseDis` with a discount of 0.8 and a top-up of 100. It then asserts that the detail line's Price became 215.2 and the master's Prepay became 100. That price assertion is the problem. It locks in the procedure re-pricing the lines from the style's retail price times the discount, which discards the contract price the bill was entered at. The procedure should only record the top-up and leave the contract price alone.

I want to split the test by workflow, each driven the way its form drives it. The card checks stay in their own test and get renamed to match. The delivery part becomes a test that starts from nothing, as `TCustDeliverEditForm` does. It asks `Proc_GetNewId` for an A1414 number, which should be "FH" plus today's yyMMdd plus "0001". It builds a master against contract HT2026001 and one line at 209.3 for TK0001-002, saves it through `SaveData_CustDeliverMstrAndDet`, and then runs the top-up. Reading the bill back through `GetAllByCustNo4Print` should still give 209.3 and a Prepay of 100. It should also carry a TSpecCard table whose first row is TK0001, since the printout presumably shows the card. I prefer a fresh numbered bill to the fixed seed row. It exercises the numbering rule, and the result does not depend on whatever price was seeded.

For cards, I add a small helper that numbers a card with A1406, copies TK0002's row, and overrides status and money. Copying an existing row keeps the test free of every column the table requires. The new test checks that the card list's `VSpecCard_status` names status 0 as "新建" and that a saved new card keeps status 0. It then joins two in-use cards into a fresh number. The target should hold the summed remain (500) and receive (470), the given discount 0.94, status 1, the first source's name, and the source list in OrigCards. Each source should end closed with zero balance, so for b the expected text is "3 0". The concatenation in that query assumes `||` string concatenation in the database, which I still need to confirm.

The edge cases that matter are refusals. Joining cards that are already closed returns -1, and so does joining a new (status 0) card with an in-use one. A top-up on the unknown bill FH0000000000 returns -1. Accepting the same transfer-in bill twice returns true and then false, so stock is not moved twice.

The transfer-in test reads ZT2026001's first detail line. It expects the order-line fields to come with it: sku, style, colour, size, consumer name, department and price 209.3. The date-based bill number also assumes no other A1414 number has been drawn today in the test database, so the fixtures probably need resetting per run.

Besides the test, the server side has to change. `PChgSpecCust_PosUseDis` must stop re-pricing, and the join procedure must exist with these refusals. `GetAllByCustNo4Print` needs the card table, the transfer detail query needs the order-line columns, and `AcceptBill` must refuse an accepted bill. The seed data probably also needs contract HT2026001, transfer ZT2026001, the A1406 and A1414 numbering rules, and the status view.